The update-status screen does not build. Its switch over `_autoUpdater.UpdateStatus` still uses the old `CheckUpdateStatus` member names, and the updater's enum now uses different ones. The screen must again show the right message for each case: an update is available, an update is downloaded and ready to install, or the product is up to date.

The handler switches on `_autoUpdater.UpdateStatus` and uses `UpdateAvailable`, `UpdateDownloaded` and `NoUpdateAvailable` from `SolneTro.View.CheckForUpdates.CheckUpdateStatus`. The enum now names these states `CHECK_NEW_UPDATE_FOUND`, `CHECK_UPDATE_DOWNLOADED_ALREADY` and `CHECK_NO_NEW_UPDATE`, so the old case labels no longer resolve. The fix is to rename the labels and leave every branch body as it is. I could add aliases to the enum or switch on numeric values, but both hide the mapping, and other callers probably already use the new names. I still need to check that the new names map one-to-one to the old meanings, so that "downloaded" does not land in the "available" branch.

Other files in the same update also move to new member names or qualified type names, such as `ContentType.Environment`/`Space` and `UploadService.ColiseumType`. So I should search for any remaining uses of the old `CheckUpdateStatus` names elsewhere. If the enum has other values, such as errors or checking-in-progress, they may fall through with no message, and that is worth a look. A test should set each status and check the status text and whether `button_applyupdate` is visible.